The base plate connection no longer builds. Several shared enums were renamed: member section types, base plate stiffener types, anchor layouts, plate positions on the support, reinforcing bar sizes and section shapes. This class still uses the old member names for its defaults, its input-activation switch, its view-visibility checks and the built-up column error. I want it to use the current names and behave exactly as before. The defaults, the set of active inputs, the drawing shown and the errors raised must not change. A user opening or designing a base plate should notice nothing except that it works again.

Today the base plate class sets its defaults with MemberSectionType.WideFlange, BasePlateType.NoStiffener, BasePlateAnchorsGeometry.Rectangular and ReinforcementBarSize.US4. The large activation switch gates inputs on WideFlange, NoStiffener and Rectangular, and also on NoAnchors, Manual, CalvalinPattern, ChannelStiffener and the AtTop, AtBottom, AtLeft and AtRight plate locations. The visibility helpers test SectionShapes.BoxTubeRectangular. The error check adds error 14 when the column's member type is BuiltUp. None of these names exist any more in the shared enums, so every one of these references is a compile error.

The fix is a one-to-one substitution. WideFlange becomes IShape and BuiltUp becomes BUILT_UP. NoStiffener, PlateStiffener and ChannelStiffener become Plain, PlateStiffened and ChannelStiffened. For anchors, Rectangular becomes Rect, NoAnchors becomes None, Manual becomes Custom and CalvalinPattern becomes Circular. AtTop, AtBottom, AtLeft and AtRight become TopCenter, BottomCenter, CenterLeft and CenterRight. US4 becomes No_4, and BoxTubeRectangular becomes HSS_RECT. The other connection classes are moving to the same names, for example BUILT_UP in the end plate code and HSS_RECT in the shear tab support check, so this class has to follow. The one pairing I want to confirm against the enum definition is CalvalinPattern to Circular. The name reads as a different concept, and case 75, plus the Rect/AtFlangesOnly/Circular group in case 76, silently change meaning if Circular is a distinct new member rather than the renamed one.

I considered adding obsolete aliases to the enums so the old names keep compiling. I decided against it. Aliases would put duplicate values into enums that probably feed pickers and switch statements, and the other classes are already being converted to the new names. A clean rename at every use site leaves one spelling for each value. The conditions themselves stay exactly as they are: only == and != comparisons against enum members and the same && and || structure. Nothing in this class relies on member ordering the way the NZS cap plate code does with Ns > ZeroStiffener. The explanatory comments above cases 40 and 41 and the error 14 comment still use the old names AtTop, AtLeft and BuiltUp. They still describe the intent correctly, but they now use outdated spellings.

The edge case that worries me most is persistence. If saved connections store enum values by name rather than by number, files written before the rename would no longer load into these properties. I still need to check how save and load serialize these fields, and if they use names, provide a mapping from the old ones. The same question applies to anything that round-trips these values to the joint object.

Beyond this file, every other connection class and any UI or report code that references the old members needs the same treatment. Those changes belong in the same build, otherwise the solution still won't compile.

A test should construct a default base plate and check that the column type is IShape, the plate type is Plain, the anchor geometry is Rect and both reinforcement diameters are No_4. It should then pin the activation results: case 23 turns off with None. Case 25 turns off with Custom. Case 27 requires IShape. Case 37 requires ChannelStiffened. Case 40 turns off for TopCenter and BottomCenter, and case 41 for CenterLeft and CenterRight. Case 78 needs a pattern layout and more than one row. The rectangular HSS visibility helpers should switch on HSS_RECT with each plate type. Finally, a column with member type BUILT_UP should still produce error 14.